In BoommController, the list that records opposing characters touching the bomb is named `attach`. That reads like a verb or an attachment point and hides what the list holds. It should be renamed so its purpose is obvious to anyone reading or changing the bomb's collision handling.

Today the bomb keeps a private `List<Transform>` called `attach`. In the collider callback, after an early return for colliders it ignores, it adds the collider's transform if the list doesn't already contain it. The comment there explains that these are opposing characters recorded once each. The comment has to explain the list only because the name doesn't. I'm renaming the field to `touchedOpponents`, which says both who is in it and why. I'm choosing that over a generic name like `targets`, because `target` already exists as a public Vector3 on the class and a similar name would invite confusion.

Behavior should not change at all. The Contains check still prevents duplicates, and the list's type and private visibility stay as they are. The field is private, so every reference should be inside this class. I still need to update any other uses in the file, probably wherever the bomb applies damage over RangeAttack, so the code keeps compiling. I'll also reword the comment to use the new name. No new test is really needed beyond confirming that the class compiles and that a bomb still hits each touched opponent once.